When someone creates a new story in the story editor and saves it, then edits it and saves again without leaving the screen, the second save does not update the draft it just made. It acts as if the story were still new. Saving a second time from the same editor session should update the existing draft. The user should end up with one draft that has the latest title, and no error should be reported.

StoryEditPresenter picks between create and update from the _isNewStory, _isNewImage and _isNewVideo fields. CreateOrUpdateStory calls CreateStoryAsync when _isNewStory is true and UpdateStoryAsync otherwise. Nothing clears these flags after a create succeeds. So a second SaveAsync on the same presenter goes down the create path again, either for the same rows or with a fresh insert. The fix is to set each flag to false right after its create call returns, in all three CreateOrUpdate helpers, so later saves update instead. I could reset the flags once at the end of the save method, but setting each one next to its own create is more robust. If the story create succeeds and the image or video create then throws, the story still won't be recreated on the next try.

The catch is that the save ends with View?.OnSaveComplete(_isNewStory), and the view probably uses that value to tell "created" from "updated". Once CreateOrUpdateStory clears the flag, that call would always get false. So I'll capture _isNewStory into a local at the start of the save and pass the local instead.

The test signs in and attaches a minimal fake view that records the loaded story and any error. It saves with one title, changes the title, and saves again. It asserts that no error came through OnError and that MyDrafts() holds exactly one draft, carrying the second title.